The player script and several neighbouring gameplay scripts are hard to read. They are full of redundant casts, such as double-casting a component that is already converted with `as`, casting `this` to `Component`, casting arrays to `System.Array` just to read `Length`, and casting `fanDirection` to float. They also use throwaway local names like `tx`, `mp1`, `sp1` and `num`. I'd like this cleaned up so the code says what it means, with descriptive names and no noise casts. Game behaviour must stay exactly as it is now: the same movement, fan force, sound selection and sprite callbacks.

In `Awake`, the `playerFunctions` class looks up its child sprites by path and fetches each `OTAnimatingSprite` with `GetComponent(...) as OTAnimatingSprite`. It then wraps that result in an explicit `(OTAnimatingSprite)` cast. The `as` already yields the right type or null, so the outer cast adds nothing. I can drop it, keep the `as`, and lose nothing. A null result still ends up in the field exactly as before.

The `InitCallBacks((Component)this)` calls in the start-up routine cast `this` to `Component`. `playerFunctions` derives from `MonoBehaviour`, which is already a `Component`, so the implicit conversion covers it and passing `this` directly should resolve to the same overload. I should still check that `InitCallBacks` has no other overload that the bare `this` could bind to instead. The same pattern appears in `playerPuffFunction`, so I'll clean that one the same way.

The movement block in the update path is the worst for names. It computes `tx`, copies the position into `mp1`, sets `x`, writes it back, then reads `tx1` and copies it into `sp1` for the shadow. The read-modify-write on a copied `Vector3` is necessary, because `position` is a struct property, so I keep the shape. I only rename to `newX`, `pos`, `playerX` and `shadowPos`. I'm careful to keep reading `myTransform.position.x` again after the assignment rather than reusing `newX`. That is what the code does today, and I'm not changing semantics here.

In the fan-force code, `(float)fanDirection` appears twice. If `fanDirection` is an integer type, removing the cast still gives float arithmetic, because the other operands are floats. In the lerp argument it multiplies the float difference in y, and in `AddForce` it multiplies the float `force`. So the expression type and value should be unchanged, though I'll glance at the field's declaration to confirm. I'll also rename the local `num` to `force`. In `getAudioClip`, casting `sounds[id].audio` to `System.Array` only to read `Length` is pointless for an array field, so I use `.Length` directly. `Random.Range(0, Length)` with int arguments is still exclusive at the top, so the index bound is unchanged.

The same tidy-up applies across the sibling scripts. In `powerupControl.getDistance`, `v1` and `num` become `result` and `speedFraction`. The `PowerUps` length cast goes the same way. `powerupFunction` and `poweruptextControl` get their `mp1`/`sp1` temporaries renamed, and an intermediate `int num1` that is only assigned into a float component gets inlined as a literal. `alphaReset` has a redundant double cast, `firelightControl` inlines a one-use local, and `MainPage` and `itemFunction` get clearer local names. I'm deliberately not restructuring anything, for example replacing `GetComponent("string")` with the generic form or caching lookups. That would widen the change beyond readability and risk subtle behaviour differences.

Since this is meant to be behaviour-preserving, the check is that everything compiles and plays the same. The player should advance at `gameControl.Speed` with the shadow tracking its x. The fan force should keep the same sign and magnitude for both `fanDirection` values. `getAudioClip` should still return null before loading finishes and pick indices within range afterwards. Sprite animation callbacks should still fire on the player and on the puff.